The screen tests for year-end rollover and layby credit do not exist, so regressions in either can ship unnoticed. The year-end rollover should move the stored year start on by one year. Crediting a layby should report success, show the deposit already paid, and mark the layby as credited. The GL preferences test also assumes the gldefaults table is empty, so it can fail depending on which tests ran before it. Several tests need the same way to run a step that pops up message boxes and close those boxes automatically.

Right now the credit-note test that expects Save to return 0 starts a 200 ms WinForms Timer inline. On each tick it closes every open form except crn; the test runs Save between starting and stopping the timer. That pattern is tied to one form instance. The year-end rollover test I want to add needs the same behaviour, because clicking bRollover_Click will very likely show confirmation or result message boxes. Copying the timer block into every test is the wrong direction.

So I'll pull it into a static helper, Dismissing(Action step), next to Click and Grid. The helper can't know which form is under test, so the filter has to change. Instead of "everything but this form" it will close forms where Modal is true. Message boxes and dialogs raised during a step are what block the test thread, and they are probably modal. The form under test, or any other non-modal window, is left alone. The credit-note test then becomes key = -1 followed by Dismissing(() => key = crn.Save()). The variable has to be definitely assigned before the assertion reads it after the lambda, and the assertion that key equals 0 stays as it is.

The GL preferences test inserts a gldefaults row with UKey 1 and CmpKey 1. The new year-end test needs its own row with a GLDefaults_YearStart value. Whichever of the two runs second would collide with the first, or read the wrong row. Both will start with DELETE FROM gldefaults so each controls the table completely.

For year-end, I seed YearStart as '20260228' with close day 25, VAT 15, and current period 3/2026. I call Common.LoadGLPrefs so the in-memory preferences match the row, then build YearEndRollover and click bRollover_Click inside Dismissing. The test should pin that GLDefaults_YearStart for CmpKey 1 reads back as "20270228". The date is stored as text, so I compare with ToString. I'm deliberately using a 28 February start so the expected value is the same date one year later, without raising leap-day questions.

For the layby credit, I insert laybuy 70, numbered 'L70', code RING, sell 900, total 600, company 1, with one payment of 300 and DebCrd 0. Then I construct AccountsManagement.Stock.LayBuyCredit("L70") and call Credit(). Three things should hold: Credit returns 1, the mDeposit text box shows "300.00" (the sum of payments, formatted to two places), and Laybuy_Status for key 70 becomes 2. That is the credited state I expect. I still need to check in the layby code that 2 is the credited status, and that Credit doesn't raise a dialog. If it does, the call also belongs inside Dismissing.

Still to confirm: the laybuy tables are cleared between tests, or key 70 is unused elsewhere; GetMethod finds bRollover_Click as a private instance method like the other handlers; and YearEndRollover doesn't need to be shown for the handler to work.